When a company is split off by financial period, the new company's opening batch stock leaves out free quantity. Suppose a purchase brought in 10 units plus 2 free into batch SY-1. The new company's batch then opens at 10, while its stock ledger shows 12. Batch-level stock and item stock disagree from day one, and they should match.

The split-off code builds the new company's opening-stock batch rows from et_batch. It groups by branch, warehouse, item, batch number, dates, MRP, sales rate, sub item and barcode, and it sums qty signed by ri_tag. The free_qty column on et_batch is never added in. Meanwhile et_stock already carries the free units inside its qty, so the new company's stock shows 12 while its batches show only 10. The fix is to fold ifnull(free_qty, 0) into both sides of that signed sum. Receipts then add qty plus free, and issues subtract both. The ifnull matters because free_qty can be null on older rows. pack_qty I'm leaving as it is. The opening rows are written with free quantity implicitly zero, so the full balance lands in qty, which matches how et_stock treats it.

The test purchases an item with a free quantity of 2 in a batch. It retries the split a few times when the message mentions the ux_ent_company_code clash, then asserts that the new company's batch total and stock total agree at 12. The batch total counts qty plus free_qty, and the new company is any company other than @c.